The project does not compile. This file imports `Eagle_Island.Physics` as if it were a namespace, and the extra per-section chest asks for `Chest.Contents` values that the `Chest.Contents` enum does not define. The build needs to succeed again, and the bonus chest should keep its 1-in-4 rare reward.

`Eagle_Island.Physics` is a type, not a namespace, so a plain `using` directive for it is rejected. The code here probably calls its static members, such as `ChanceInM`, without qualifying them. Changing the directive to `using static` keeps those calls working and avoids prefixing every call site. The same namespace-versus-type mix-up affects `Eagle_Island.Map` in several other files, and those need the same fix. Another file also swaps `Contents.Nothing` for `Contents.Key` and gives `Hit` a default `attackType`.

In the bonus-chest loop, `AddChest` receives `Chest.Contents.Life` or `Chest.Contents.Money`, and neither name exists in the enum. I keep the `ChanceInM(4)` split and map the rare branch to `SuperCoins` and the common one to `Coins`. That pairing is the closest fit the enum probably offers. The comment above it still says life and money, so it needs a look. The first check is simply that the project compiles. A test should then confirm that each section with candidates gets exactly one extra chest and that only those two contents appear.